Across the SQL data-access providers, the Insert methods that return the new row's SCOPE_IDENTITY() read inconsistently. Some hold the scalar in a throwaway temporary first, and others store it in variables named like row counts. The code should state plainly that each one returns the new id. Behaviour stays the same.

In the TBAGRUPO insert, the INSERT batch ends with SELECT SCOPE_IDENTITY(). The code awaits ExecuteScalarAsync into a local named scalarResult and then passes that to Convert.ToInt32 to get result. The local does nothing except add a line ahead of the comment and the conversion. Other providers do the same thing under other names: dr, id, resultItem. Several synchronous Insert methods also keep the identity in affectedRows or rowAfected, which misleads anyone reading the return value as a row count.

I fold the awaited call straight into Convert.ToInt32, keep the SCOPE_IDENTITY comment directly above it, and apply the same change to the sibling providers. Where a variable is named like a row count, I rename it to id, and I trim the Imagen doc comment that apologised for the old name. Behaviour is unchanged, including the conversion of a DBNull or decimal scalar. A test should check that an insert still returns the new identity as an int.